The chat page no longer builds into a working screen now that its layout is constructed in code. The other parts of ChatPage still refer to the controls by name: the title-bar picture, name and status, the loader, the message list, the waiting panels, the jump-to-latest bar, the image preview and the text editor. Nothing declares those controls any more, so the page does not compile. The background picture and the content grid should fill the whole page, and the message list should keep its group headers. This matters because chat is a core screen and has to work as before.

InitializeComponent in ChatPage now builds the layout in code. It assigns userImage, userName, status, bgImage, chatPageLoader, CustomerChatHistoryList, waiting, resourceName, imagewaiting, waitingTime, notResponse, stackGotoBottom, dispImage and editorText, and the handlers in the other parts of the partial class read and toggle them. Those fields are probably generated from markup at the moment, and that markup no longer backs this page. So the fix is to declare them as private fields in this part, next to the code that creates them. The sibling pages get the same treatment (AccountSummaryPage, ReceiveNotificationPage, CartPage), so I follow the same pattern here.

For layout, the current code puts width and height constraints on bgImage and contentGrid through the RelativeLayout attached setters and then calls the plain Children.Add. I would rather pass the constraints straight into the RelativeLayout Add overload when each child goes in, so the sizing sits in one call and can't drift apart from the insert. I use the named arguments widthConstraint and heightConstraint and leave x and y at their defaults, which reads more clearly than the positional null, null the other pages use. Both children stay parent-sized. The background is added first, so the grid still draws on top of it.

The group header template for CustomerChatHistoryList is built today from a LoadGroupHeaderTemplate method. I'm switching it to a GroupHeaderTemplate member. I still need to check that the other part of ChatPage defines it with the header layout the list expects, because IsGroupingEnabled stays on and a missing or wrong header would break the date grouping. The item template and the ItemSelected hook stay as they are.

A test should check that ChatPage constructs without error and that every declared field is non-null after InitializeComponent. It should check that bgImage and the content grid measure to the page size. It should also confirm that grouped messages render their headers and that the waiting and jump-to-latest panels can be shown and hidden through those fields.